Scans with more than 10,000 files are only partly processed. When FetchAllFiles and the file batch planning count a scan's files, the count stops growing past 10000, so files beyond that are never fetched or batched. FetchAllFiles can also spin forever if files that were counted get removed before their page is read. Every file of a large scan should be fetched, and the fetch should always finish.

FetchAllFiles sizes its work with GetTotalFilesCount, passing a CustomFileFilter on the scan ID. That filtered count stops past 10000, so for a larger scan the loop pages through only that many files and drops the rest. GetFileBatchTasks counts the same way, so its batch plan is short too. I'll have both call a repository count that covers the scan's files in full, GetTotalFilesCountByScanId, rather than raising the cap inside the generic filtered count. That cap probably exists for a reason in the generic search path.

The loop only ends when totalFilesProcessed reaches zero. If a page comes back empty while the count is still positive, for example because files were deleted after counting, the count never shrinks and the loop spins. I'll break on an empty page and update the comment. Tests should check that a scan of 10101 files yields batch start indexes 0 and 10100 and fetches all 10101 files. Another test should use a repository stub that reports one file but returns empty pages, and check that FetchAllFiles returns an empty list within a timeout.